On a fresh install, or after settings are reset, the program starts with defaults that don't suit most users. Printing defaults to landscape. The spreadsheet view also shows the oil tube, SO2, NOx and poly columns and the point-test parameters, even though most sites don't use those sensors, so new users get a cluttered sheet they have to trim by hand. The out-of-box defaults should be portrait printing with those columns hidden. Everything else should stay as it is, and users' saved choices must be kept.

The settings class in Calbevio.F5E_Analysis.Properties declares each option as a user-scoped property. Each property carries a DefaultSettingValue string, and that string is used whenever the user's stored configuration has no value for the key. Today PrintOrientationLandscape defaults to "True". SS_ShowOilTube, SS_ShowSO2, SS_ShowNOx, SS_ShowPoly and SS_ShowPointParameters also default to "True". So a clean profile prints landscape and shows every optional column in the spreadsheet. Nothing is broken in the mechanism; the defaults themselves are simply the wrong starting point.

The cause sits in the attribute strings. I could instead override the values at startup in the forms or the print setup, but that would hide the real default behind a second source. It would also risk overwriting values a user chose on purpose. Changing the DefaultSettingValue strings keeps the property names, types and keys as they are. A user.config that already stores these values goes on loading unchanged, and only profiles without a stored value, or ones that get reset, pick up the new defaults. I'll write "False" in the same casing the neighbouring bool settings use, so the conversion behaves the same way.

The list of flips should stay exact. SS_ShowOilImpactor, SS_ShowAveExt2, SS_ShowOnlineParameters and SS_IncludeHeadder stay "True". SS_ShowMaxExt2, SS_ShowFailuresOnly and SS_Aggregate are already "False". The margin settings and the dew and water limits (MinDew, MaxH2O, MinH2O) keep their values. The oil impactor stays visible even though the oil tube goes. That is deliberate: the impactor reading is common, while the tube, SO2, NOx and poly sensors are the rarer ones.

Other things may need to follow. There is probably a settings designer file or an app.config section that repeats these defaults. If one exists it has to say the same thing, or a reset could bring back the old values. That still needs a look. The print path that reads PrintOrientationLandscape probably builds the page settings from it. The printed page is now drawn as a bitmap scaled to the margin bounds, so a portrait default gives a taller, narrower area. The header, chart and footer layout is computed from the area's width and height, which should cope, but I'll check a portrait page by eye. The spreadsheet code that reads the SS_Show flags should already skip hidden columns. If anything assumed those columns are always present, such as fixed column indexes, it will show up here.

The main edge case is an existing install. Anyone who never saved these options has no stored value, so after the update their sheet and print orientation will change without warning. That is the intended outcome, but it is worth mentioning in release notes. Anyone who did save a choice keeps it. Point-test data is still read and stored either way; SS_ShowPointParameters only decides whether it appears in the sheet.

A test should build a settings instance with no user configuration behind it. It should confirm that the six flipped options read false and that the untouched neighbours keep their values, especially SS_ShowOilImpactor, SS_ShowOnlineParameters and SS_IncludeHeadder. Tests that open files and build spreadsheets or print pages should not depend on whatever user.config the test machine happens to have. If a test needs a specific orientation or column set, it should set those options explicitly rather than rely on the defaults.